Several operations in this PowerShell server class still reach for the shared `CoreClient` instead of the console engine the server works with. The affected operations are computer path resolution, the permission-filtered computer listing, folder details, the agent public key, setting the broker ratio, creating a repository tree adapter, and applying a security policy plan. If the two are not the same object, these calls read folders, providers and records from a different source than the rest of the server. All of these operations should consistently use the server's own engine, so results and changes stay coherent and the class can run against any engine it is given.

Right now the server mixes two sources. When it builds computer entries, it resolves each computer's `Path` through `CoreClient.FolderTree.FindRecordByGuid`. The permission check looks up the folder record with `CoreClient.FolderTree.FindRecordByPath`. Folder details come from `CoreClient.FolderTree.ListRepository`. `GetAgentPubKey`, `SetBrokerRatio` and `SetupPolicy` pull their providers from `CoreClient.GetProvider`. `CreateRepositoryTreeAdapter` passes `CoreClient` and `CoreClient.RecordsDB`. The rest of the class probably already goes through a `consoleEngine` member, because no other file changes and that name has to resolve in this file. So the problem is a leftover dependency on the shared client, not a missing capability.

The fix is to route each of these calls through `consoleEngine`, keeping the member chains the same: `FolderTree`, `GetProvider<T>()` and `RecordsDB`. I could instead wrap folder-tree access in a helper, or pass the engine into each method. A helper would add indirection for a simple substitution. The class already holds the engine, so using it directly keeps the call sites readable and the behaviour otherwise identical. For the repository tree adapter, the engine and its `RecordsDB` should come from the same object. Mixing them would give the adapter records that don't match its engine.

The surrounding logic must not move. `ParentGuid ?? string.Empty` still feeds the GUID lookup, and a missing record still yields a null `Path` through `?.Path`. The permission loop still casts to `paFolderRecord` and leaves out computers whose folder can't be resolved, including those with a null path. That existing comment stays accurate. In `SetupPolicy`, the callback applies the plan to the `SecurityPolicyFile` value holder and then sets the error-with-empty-message response that signals success. The only difference is that the value holder now comes from the engine. That should be the same holder `UpdateSecurityPolicy` works against, but this is worth confirming. `SetBrokerRatio` keeps the same `WithBrokerRatio` and blocking `SubmitChanges(...).GetAwaiter().GetResult()` flow.

I still need to search the rest of this file for any remaining `CoreClient` uses. The goal is consistency, so a missed call site would reintroduce the split. I don't expect other files to need edits. Whether `CoreClient` is still needed elsewhere in the project is a separate question.

A test should build the server over an engine that is deliberately distinct from `CoreClient`, with its own folder tree, records and providers. It should check that computer paths resolve from that engine's folder tree, and that a computer whose folder is absent there is excluded from the filtered list. It should check that folder details list only that engine's folders. It should confirm that the public key and broker ratio changes go to that engine's providers, that the repository tree adapter receives the engine and its own `RecordsDB`, and that `SetupPolicy` applies the plan to the engine's policy holder.